The async overloads of ParseObjectsAsync declare a tuple, mutate it from inside a Task.Run lambda, and then return it. This roundabout pattern is noisy and easy to misread. The async wrappers should just return the parser's result directly, keeping the same behaviour and signatures.

Right now both ParseObjectsAsync overloads, the StringBuilder one and the obsolete string[] one, build a default tuple of List<ObjectDataBuffer> and VertexDataBuffer. A Task.Run lambda then assigns ParseObjects' result into that captured variable, and the method returns the variable after the await. It works, but it relies on a closure writing to outer state, and it creates a throwaway default value. A reader has to check that the assignment really finishes before the return. Task.Run already has an overload that takes a Func and returns Task<T>, so the lambda can return ParseObjects(data) and the method can await and return that directly.

Return types, the Obsolete attribute and its message stay the same. Exceptions from ParseObjects still come out through the await as before. I could drop async and return the task itself, but keeping await keeps exception and stack behaviour identical to the current code. A test should check that each overload returns the same tuple as the synchronous ParseObjects for the same input, and that a parse error still comes out of the awaited call.